Three form-field behaviours produce wrong results today. Adding a widget kid to a field throws away the field's existing /Kids array, so earlier widgets become unreachable. When a field inherits /AA actions from its parent, the parent's actions overwrite the child's same-named actions, and the child's own action dictionary is changed as a side effect. Fonts used for field appearances are cached only by font file or name, so two fields that use the same font at different sizes end up sharing whichever size was cached first. All three should behave correctly, with existing kids kept, the child's actions taking precedence, and each field rendered at its own size.

The kid-adding code unconditionally creates a new PdfCosArray, assigns it to Kids and stores it under /Kids in currentCancel, and the comment even admits that earlier kids are no longer reachable. For a field that already has widgets this silently drops them from the dictionary. The fix is to create and register a fresh array only when Kids is null, and otherwise append the new annotation dictionary to the existing one. I should still check that a non-null Kids is actually the array held under /Kids in the dictionary and not a detached copy. Otherwise appending to it would not be persisted.

The /AA merge takes the child's /AA dictionary, or a new one if it is missing. It then writes every parent action into it with ShowContext(), replacing any action the child already defines. This has two problems. Inheritance should let the more specific, child-level action win, and writing into the child's own dictionary object mutates the source field's data while a merged view is being built. I will build a new dictionary, copy the child's actions into it first, and then add parent actions only for keys the child lacks. The child's original dictionary stays untouched, and same-named actions keep the child's value, matching the comment's intent for other keys. The existing guard on key and parent[AA] and the later Count > 0 handling stay the same. A copy means one extra small allocation per merge, which is acceptable.

For the font cache, the TrueType path creates the font with a nominal size, sets resultFont.Size to currentCancel.Size and stores it in activeNode under "Font:" plus the file. The next field using that file gets the cached object back, still carrying the first field's size. The three built-in CJK branches (HanyangSystemsGothicMedium, SinoTypeSongLight, KozMinProVIRegular) use fixed keys and have the same problem. It is unclear why those entries are cast to DialogService, and I leave that as it is. I will add currentCancel.Size to every cache key.

I considered an alternative: keep one cached font per file and reset its Size on each lookup. But that object is shared, and a later field changing the size would change it under any earlier field that still holds a reference, probably breaking appearances that are generated later. Separate entries per size avoid that shared mutable state, at the cost of loading a font once for each distinct size. I still need to check the CJK branches' else paths, which I expect set Size the same way the TrueType one does.

Edge cases to keep in mind: the size goes into the key through default string conversion. That is fine as long as it is consistent within a run, because the key is only used for lookup and never written to output. A field with no /AA but a parent with /AA still gets the parent's actions. A child whose actions cover all parent keys keeps exactly its own set.

Tests should cover these points. After adding two kids to a field, both widgets are present in /Kids. A child /AA entry survives over the parent's entry with the same name, the parent-only entries are added, and the child's original dictionary is unchanged. Two fields using the same font file, or the same CJK font, at different sizes each get a font with their own Size, while two fields at the same size share one cached instance.